The GraphNode class breaks the spacing convention the rest of the codebase uses. Its declarations and calls put no space between a method name and its opening parenthesis, so it reads differently from surrounding code and creates noise in reviews. The class should be reformatted to match the house style, and its behaviour should stay exactly the same.

GraphNode writes calls and declarations with the parenthesis hard against the name: the constructor, Connect, ValueInNeighbour and CompareTo, the Contains and Add calls in Connect, the CompareTo calls on the counts and values, and the List constructor in the field initializer. The project style puts a space before the opening parenthesis. I will apply that space throughout the parts of the class I touch and change nothing else. That rules out the tempting extras. One is turning the Contains check in Connect into a set lookup. The other is making the degree-versus-colour switch on equateByDegree explicit. Either would mix a behaviour change into a formatting pass.

Formatting does not change what the code means, so the ordering logic in CompareTo must come out exactly as it is. Degree stays descending when equateByDegree is set and value stays ascending otherwise. Connect still ignores self-joins and duplicates and records the edge on both nodes. No other file needs editing. No new test is needed. The existing tests for Connect symmetry and CompareTo ordering, if there are any, should pass unchanged, and that is worth checking.